The ad-reward cooldown code uses throwaway names like `_rate` and `_t` for local values, which makes the ratio and time-formatting helpers harder to read. Clean them up so the intent is obvious, while keeping the returned ratio and the "mm:ss" string exactly as they are.

The ratio helper returns 1.0f in one early branch. Otherwise it divides remainTimeUntilCanShow by COOLTIME into a local `_rate` and returns that local straight away, so the local adds nothing. I can return the division directly. The formatting helper may first set remainTimeUntilCanShow from the negated startTimespan.TotalSeconds. It then builds a TimeSpan from the truncated integer seconds into `_t` and formats Minutes and Seconds as two digits each. There the local is worth keeping, since it is read twice. A name like remainTimespan says what it holds.

This is a readability pass only. The arithmetic, the int cast, and the format string stay exactly as they are, so behaviour does not change. A test should confirm the ratio for a known remaining time and the "mm:ss" output, for example 90 seconds giving "01:30". Renaming locals cannot affect callers, though the other files touched alongside this one probably deserve a quick look.